When the newest stored mobile app version is marked to enforce updates, the version check looks at the client's API version and ignores the app version. The result: a user with an outdated app is not asked to update, and other clients get the wrong answer. With enforcement on, the check should compare the app version. An app older than the stored maximum should be told to update. One newer than the maximum should be told to call technical support. An app matching it should get OK, whatever its API version.

Today, when `dbMaxVersionNumber.IsEnforceUpdate` is true, the check compares `mobileApiVersionNumber` against `dbMaxVersionNumber.VersionNumber`. An API version below the maximum returns `HttpVersionNotSupported` with `MsgCallTechnicalSupport`. One above it returns `UpgradeRequired` with `MsgMobileAppNeedUpdate`. The stored maximum is an app version, so two things are wrong: the compared value is the wrong one, and the direction is backwards. An old app is an app that needs an update. I keep the branch structure and the two status/message pairs. I compare `mobileAppVersionNumber` instead and flip the operators: greater than the maximum means call support, less than it means upgrade. Equality falls through, so the status stays at the `HttpStatusCode.OK` the result is built with. The comment above the block is written for the old behaviour and has to be rewritten with it. I leave the non-enforced path alone.

The test theory in the companion test file needs its enforced rows reworked so they pin the app version. The row with app 9 and API 4 still expects support, since 9 is above the stored 5. The row with app 3 and API 4 should expect `UpgradeRequired`. The row with app 5 and API 9 should expect OK, which proves the API version no longer matters. The non-enforced rows stay as they are.